Every time the home web page appears, the top menu action gets subscribed again and is never unsubscribed. After the page has been shown a few times, a single top menu tap runs the handler several times. Each tap should trigger exactly one run, and the page should stop listening once it disappears.

Right now the page gets the singleton with HomeWebActionsHandler.getInstance() and attaches an anonymous async lambda to TopMenuAction that awaits TopMenuActionAsync. Because the lambda is not stored anywhere, it can never be removed. The singleton probably outlives the page, so each pass through that setup path stacks one more delegate. The result is duplicate TopMenuActionAsync calls per tap, and the page is probably kept alive by the singleton as well.

I'll turn the lambda into a named async void method, OnTopMenuAction, that awaits TopMenuActionAsync, so the same delegate can be detached. In the setup code I remove it before adding it, so repeated setup leaves exactly one subscription. In OnDisappearing I remove it from the singleton, and removing one that isn't attached does nothing. Async void is acceptable here because it is an event handler. A test should show the page appearing, disappearing and appearing again, then one TopMenuAction raise, and check that TopMenuActionAsync runs only once. It should also check that raising the action after the page disappears does nothing.